The dataflow cleanup code no longer builds against the current attribute and decision library. It names enum members that the library does not appear to define under those names. The equality operator for numeric decision items is written `DecisionAttributeNumericOperator.Equal`, and the date-time column type is written `ColumnDataType.DateAndTime`. Sibling files in the same process code have the same problem with other members. The cleanup should compile again and keep doing what it did: match audience records by ID, and keep the sandbox date comparisons on date-time values. Nothing about which rows are removed or kept should change.

This file builds document database decisions for three cleanup paths. Each path matches on `ElemAudienceID` against `dataflowID`. The first path also pairs that with an `ElemAudienceOutputDate` item set to less than now minus `NoOfDaysSandBoxData`. The second path adds the decision as a filter rule and then calls `DeleteManyDocuments`. The third uses the four-argument `AddDecisionItem` overload before pulling the matching array elements. Separately, the sandbox block wraps `activeDT` in an `AttributeConstant` typed as a date-time column, to compare last-activity values. All of these references use `DecisionAttributeNumericOperator.Equal` and `ColumnDataType.DateAndTime`, and those names don't resolve.

The related files show the pattern. Elsewhere the library's members are spelled `IsEqualTo` for the decision operators, `EqualTo` for `CriterionOperator`, and `DateTime`, `Bool` and `GUID` for `ColumnDataType`. The enums were probably renamed in the shared library, or this code was written against an older spelling. Either way, the fix is to use the names the library exposes now. I could add aliases to the enums instead, but that would keep two spellings alive in a shared type and hide the mismatch from the other callers. Casting to integer values would be worse, because it would silently break if the member order ever differs.

Only spelling should change. The meaning has to stay the same: equality for the audience ID match, a date-time type for the sandbox constant, and the `LessThan` comparison on output date left as it is. I need to check that `IsEqualTo` really is the equality member and not something with different semantics such as case handling. Its name and its use in the sibling files suggest it is. I also need to check that `ColumnDataType.DateTime` keeps the time part, as the old type did. Any other reference in this file to the old names outside these spots would also need fixing. The compiler will list them.

The other process files need the same renames, and further files not examined here probably do too, so the whole solution should be built. A test should show that the three cleanup paths still affect only records whose audience ID equals the given `dataflowID`. It should also show that sandbox rows older than the window are deleted while newer ones and meta rows are kept.